The checksum handling in this class in the Calnolix.App.OCS namespace is hard to read because of poor names. The MD5 field is misspelled "md5checlsum". The stored and recomputed hash buffers are called "md3" and "md4", which says nothing about what they hold. The byte count from a read is called "red". These names slow down anyone reviewing the checksum verification and the header-skipping logic. I want clear, correctly spelled names throughout. Behaviour, file format and public method signatures must stay exactly the same.

Today the class keeps an MD5 instance in a private field named md5checlsum. That field is created in the constructor and used wherever a file is hashed. In the verification routine, the first 16 bytes of the file are read into a buffer called md3. The remainder of the stream is hashed into md4. The two are compared as Base64 strings. skipMD5Bytes reads the 16-byte header into another md3 buffer and stores the count in red. If red differs from the buffer length, it throws an IOException. Nothing is broken, but the names are typos or meaningless and hide what the code is comparing.

This is a rename only. The field becomes md5Checksum. Both md3 buffers become storedHash, which names what they hold: the hash stored at the front of the file. md4 becomes computedHash, the hash of the remainder, so the equality check reads as "stored equals computed". red becomes read. I am not restructuring the comparison or the Read calls, even though they could be tightened. Mixing behavioural edits into a naming cleanup would make the review harder.

The field is private, so its rename should only touch this class. I should still search the project for any other use of md5checlsum, for example through reflection or a partial class, before assuming that. The local variables are method-scoped, and skipMD5Bytes keeps its public name and signature. Existing tests covering checksum verification and the too-small-file exception should pass unchanged. Any round-trip test should still accept a file with a valid header and reject a tampered one.